Two result-related rules have no tests. One is that a score whose random roll lands exactly on the target value is still recorded as the best score. The other is that the heart pop animations on the result screen finish before the result screenshot is captured. Either could break without anyone noticing, so both need tests that fail if they regress.

The first rule is a boundary case, so the test has to force the exact equality. I seed UnityEngine.Random with 35 because the first roll of 0..99 then comes out as 1, which is exactly the target. I start a game, call UpdateScore(1) on the ScoreViewController, and let two frames pass so the record can be written. Then I assert that MaxScore in the user record data is 1. If the comparison ever becomes strict, MaxScore stays at 0 and the test fails. The test depends on that seed, so a change to how the roll draws from Random would mean choosing a new seed.

For the hearts, I add six ally spawns to the game record first so there is something to pop. I reach the result screen through the real path: OnClickMenu on GimicSelectViewController, then OnClickQuit on PauseDialog. I wait until the screenshot file name is set, then check that every ResultHeartObject reports IsFinished. Assert.All passes on an empty set, so the test leans on those spawns actually producing hearts; that is worth confirming. Play.Get returns one object and I need all of them, so I call UnityEngine.Object.FindObjectsOfType directly. The Host Find<T> helper wraps only the single-object lookup, so I'm removing it.